After activating a logger programme in the device list, the reload that should mark it as active ("*" in the third column) does not come back to the list on Mono when the list was created hidden. The activation should show in the list on Mono as it does on .NET.

The test already transmits a programme and checks that the instrument holds "Burner test". What is untested is the activate path: select the first item, call OnActivate, and expect the list to reload with SubItems[2] showing "*". The reload runs on a worker that calls Invoke on the list. The list was created hidden, so it has no handle. On .NET, Invoke on a control without a handle marshals to the thread of the nearest parent that has one. On Mono it probably runs the delegate on the calling thread, which creates the list's handle on the worker, and the update never reaches the UI.

I will not patch each call site. I will shadow Invoke on the list control instead. It climbs the Parent chain while IsHandleCreated is false and invokes on the first ancestor that has a handle. If there is no such ancestor, it invokes on the topmost parent, and it uses base.Invoke only when the list has a handle or no parent. Because the change is a `new` member, calls made through a Control reference still bypass it, so the worker's call sites need a look. In the test, I will use Wait to poll until Items.Count > 0 and the third column reads "*", since the reload is asynchronous.